Several classes in the oDoct business layer each keep their own small private helper for putting a string value into SQL text: Q in this file, S in two others, Esc in the statistics code. They differ in small ways, such as whether they trim, and each must be kept right on its own. All of them should use the one shared text-literal routine in the data layer instead. Quoting then behaves the same everywhere and is maintained in one place. Each query here should still match exactly the rows it matches now.

Today this file builds its WHERE clauses by hand. Each value goes through a private helper, Q, which turns null into an empty string, trims it, and doubles any apostrophe before the value is wrapped in single quotes. The helper is used in Where for the hospital and doctor or department columns, and in the extra filters: TimeSlice, the datediff date comparisons, RegistDate ranges, ClassCode, WeekDay, and the two keys in GetPatInfo. The other oDoct classes do the same job with their own copies, S and Esc. Those copies skip the trim but otherwise escape apostrophes in the same way.

Having three or four copies of one rule is the real problem. A change to how text literals are quoted would have to be found and repeated in every class. The copies already disagree on trimming, so a reader cannot tell whether that difference is intended. The data layer already has DAL.DataOper, whose Where is used to assemble these clauses. Its SqlText is the natural single home for the quoting rule, so every call site in the oDoct classes should go through it and the private helpers should go.

In this file the trim matters. Callers probably pass values with padding, such as codes read from char columns or form fields. Q trimmed before escaping, and the existing checks like doctorID.Trim() != "" show that whitespace is treated as empty. So I keep the trim and write DAL.DataOper.SqlText(x).Trim() at each site. Trimming after the apostrophes are doubled gives the same text as trimming before, because doubling a quote adds no whitespace at the ends. I could have kept Q as a thin wrapper around SqlText. But the aim is to drop the local helpers, and an explicit call shows at the site what happens to the value. S and Esc never trimmed, so there I replace them with a bare SqlText and leave their behaviour as it was.

The edge case I need to check is null. Q returned "" for null, and the new form calls .Trim() on whatever SqlText returns. If SqlText ever returns null for a null argument, the call throws a NullReferenceException where today it quietly compares against an empty string. That matters in GetPatInfo and in Where, whose hospitalID comes straight from callers. I still need to confirm that SqlText maps null to an empty string. If it does not, that has to be fixed in SqlText itself, not worked around here. I also want to confirm that SqlText does nothing beyond doubling apostrophes, such as adding quotes or an N prefix. Every site here supplies its own surrounding quotes, so any extra wrapping would break the SQL.

Nothing else in this file changes. Select, the field lists, the table names, the order-by columns and the error messages stay the same. The empty-doctor check in Where still skips the doctor filter, and the numeric keys in the other classes still go through int.Parse. With Q, S and Esc deleted, the compiler will report any call I miss.

A test should pin down a few points. A value containing an apostrophe still produces a doubled quote in the generated condition. Leading and trailing spaces on HospitalID, DoctorID, TimeSlice and the dates are trimmed in this file. A blank or whitespace-only doctor or department ID still leaves that filter out. A null PatientID or HospitalID in GetPatInfo still ends in the "没有该患者的信息" message and not a null-reference failure. For the statistics and order classes, the generated SQL for ordinary input should be the same text as before.